The file-upload test writes its source file to a fixed name, gamma.prj, in the shared temp folder and never removes it. Runs leave the file behind, and parallel or repeated runs can collide on the same path. Each test run should use its own source file and clean it up afterwards.

FileUpCopiesTheChosenFileToTheCard currently builds its local file as Path.GetTempPath() plus "gamma.prj". That name is the same for every run, and teardown only deletes the card directory, so the file lingers in temp. Two runs at once, or a stale copy, could interfere. The card path already gives each test a unique location, and teardown already deletes it, so I'll derive the local file from it as card + ".prj". That puts the file beside the card directory, not inside it, so the upload still comes from outside the card.

Teardown then needs a File.Delete(card + ".prj") after the directory delete. File.Delete does nothing if the file is missing, so tests that never create it are fine. Because the file name is no longer fixed, the assertions must use Path.GetFileName(local) wherever they now hard-code gamma.prj: the "Place: 2 ->" log line, the Files list entry, and the path of the copy on the card. The test should still check that the copied content matches the source.